The watch app's home-screen tests leave several behaviours unchecked. Nothing confirms that a button is disabled, and does nothing when tapped, once its command can no longer execute because the bound parameter changed. Nothing confirms that an image bound to a URL is fetched through the registered image loader. Nothing confirms that a row image follows its table's cell image size while a standalone image keeps its natural size. Nothing confirms that bindings and the table source are released when the watch app ends. These tests are wanted so regressions in these areas get caught.

The home view model used by the watch tests has `SayParameter` as a plain auto-property that never raises `PropertyChanged`. `SayCommand` is a `DelegateCommand` with no can-execute predicate, so it always runs. The current test only checks the happy path: invoking `SayButton` records "hi" in `Said`. It does not cover how the button reacts when the command can no longer run. The command parameter cannot be changed from the view model in a way the binding would notice, so that path cannot be tested today.

I'll turn `SayParameter` into a backing-field property that notifies, and give `SayCommand` a predicate that rejects a null parameter. In the main scenario, after the first invoke, setting `SayParameter` to null should leave `SayButton.Enabled` false. A second `InvokeCommand` should leave `Said` with one entry. That pins down two things: the button's enabled state tracks can-execute when the parameter changes, and invoking a disabled command does nothing. I'm assuming the binding layer re-evaluates can-execute when the parameter binding updates. If it only listens to `CanExecuteChanged`, the assertion will show that and I'll need to look at the watch command binding.

Teardown is another gap. At the end of the same test I'll call `WKInterfaceController.ReloadRootControllers` with an empty name array, which stands in for the watch app ending. After that, changing `Greeting` should not reach the label. It should keep "Bye", which is probably the greeting from earlier in the test. The items table's `TableSourceProperty` should read null. Together those show that both the binding set and the table source were disposed, not just detached from view.

For images, I'm adding an `ImageSourceProperty` binding from `SayButton` to a new notifying `PictureUrl` property. A URL only does something if it goes through `IImageLoaderService`, so the new test registers a small fake loader with `ServiceProvider.AddService` before `StartWatch`. The fake records each requested URL and returns a 12×12 PNG. Its remaining interface members are no-ops or return null. Registering before startup matters because the binding provider probably resolves the service when the controller is built. Setting `PictureUrl` should produce exactly one recorded URL, and a 12-wide `BackgroundImage` on the button. Returning a size different from the default `Picture` (40×30) makes it clear the bitmap came from the loader.

The same test also covers sizing. A fresh `WKInterfaceImage` carrying a `WKTableViewSettings` whose `CellImageSettings.ImageSize` is 20×20 should scale a 40×30 image to width 20. `PictureImage` has no table settings, so the same image there should stay at width 40. I'm keeping both checks in one test on purpose. The first proves settings are honoured where present. The second proves they don't leak onto images that belong to no table, which would be the likely failure if the settings were looked up globally rather than per element.

The loader here is a test double that completes at once through `Task.FromResult`. That keeps the URL assertion synchronous and avoids timing problems. What the tests must establish is: the can-execute state of the button and the no-op invoke; release of bindings and table source after the reload; one loader call per URL, with the result applied to the button; and per-element image sizing. Only test-side code changes. If any assertion fails, the fix belongs in the watch binding code, not in weaker expectations.